When a transactional task-guide action fails, the error says "The action '{0}' could not be completed…" without naming which action failed. In the plural case the wording is also unreliable: the singular text is passed where the name belongs. Users who see this message cannot tell which step to fix. The message should name the failed action, such as the task operation or the custom action's name, and keep the count of underlying errors when there is more than one.

Right now CheckTransactionalCompleteHelper.ThrowOnError receives only the ICheckTransactionalComplete. It throws when TransactionalTaskExecution is set and TransactionalComplete() is false. With more than one sub error it builds the plural text and passes the singular text and the count as the format arguments. That puts the singular sentence into '{0}' and the count into '{1}'. With zero or one error it passes no arguments, so '{0}' stays literally in the message. The cause is simple: the helper never learns what the action is called. I'll add an actionName parameter and pass it as '{0}' in both branches, with the count as '{1}' only in the plural text. The threshold stays at more than one error for the plural wording.

The name belongs at the call site because only the caller knows it. The script action methods go through InTransaction, so InTransaction probably needs a name argument that it hands on to the helper. I'd pass fixed names such as "CompleteTask", "UncompleteTask", "ExecuteTask" and "DeleteReplyLink", and for ExecuteActionTaskAction the definition's ActionName. Any other callers of ThrowOnError still need a look, since the signature changes. The test uses a small fake that runs transactionally, reports incomplete and returns two errors. It calls ThrowOnError with "Archive" and asserts the exact plural message, with the name and the count 2 filled in. A singular-case test would be a worthwhile addition.